Saving production materials or recovered materials fails when a quantity is 1 or more and has a decimal part, such as "1.5". Any quantity the user enters should be saved at its full decimal value, without crashing and without being cut to a whole number.

Right now `MaterialCantidad` is set through a ternary. If `double.Parse(material.cantidad)` is at least 1, it calls `int.Parse(material.cantidad)`, and otherwise it uses the double. `int.Parse` throws a FormatException on any string that has a decimal part, such as "2.5". So every fractional quantity of 1 or more breaks the save. This happens both where the production material model is built with `IdProduccion` and where the recovered-material model is built before `AddMaterialesRecupero`. Whole-number strings parse the same either way. The int branch adds nothing, because the property already takes the double from the other branch.

The fix is to use `double.Parse(material.cantidad)` in both places. I'm not rounding or truncating to keep an integer path, because that would quietly change what the user entered. Parsing still follows the current culture, and that is unchanged. A test should save quantities like "0.5", "1", "1.5" and "10" for both kinds of material and check that the stored values match exactly.